The printing view models compare settings and selection indices against bare numbers: 2 for the detailed field service report type, 8 for the CO report category, and 1 for A4 paper. If an enum is reordered, these silently break. Make them follow the named enum values.

Today the printing view model starts _selectedPublishersFieldServiceDetailedType at 2. SelectedReportCategoryIndex calls SetNextCOVisit only when the new value equals 8, and a comment admits that this lines up with ReportCategories.CO only while the enum order stays the same. The template default elsewhere checks PaperSize == 1 to choose between "A4" and "Letter". Each of these is a hidden coupling to enum layout. I'll cast the enum members instead: PublishersFieldServiceDetailedTypes.Hours, ReportCategories.CO and PaperSizes.A4. Then a reorder is picked up automatically, and the explanatory comment can go.

I'm assuming Hours is currently 2, CO is 8 and A4 is 1, so behaviour shouldn't change. That needs checking against the enum definitions before I trust it. A test should confirm that selecting the CO category loads the next visit and that other categories do not. It should also confirm that the A4 setting picks an A4 template.